The SQL text this model builds from its paired fields does not run. The statement is never closed: it ends on an open quote after the notes value and has no closing parenthesis. Empty transaction or value dates come out as the quoted word NULL instead of a real NULL, and payment reference, receipt reference and notes values end up wrapped in extra quotes. I want the generated text to be a well-formed statement. Empty dates and strings should become real NULLs, and text values should be quoted once. Today nothing saves through this path.

The method joins pairs of values into one statement string. Numeric fields such as EntryID, AffidavitFK, Amount, BankAccountFK and PaidBy go through valNull with true and are left unquoted. The date fields TransDate_1/_2 and ValueDate_1/_2 go through ToDateString and valNull, and then the builder wraps that result in its own single quotes. PaymentRef_1, ReceiptRef_1 and Notes_1 are passed through EscapeSql, then valNull with false, and are again wrapped in literal quotes. The last fragment opens a quote before Notes_1 and never closes it, and no closing parenthesis follows.

Most of the damage comes from quoting in two places. valNull probably returns NULL for an empty value and a quoted literal otherwise when told the value is not numeric. If so, the outer quotes produce 'NULL' for a missing date and ''text'' for a present string. On top of that, the tail of the statement is left open, so the database rejects the whole text. The quote after ValueDate_2 at the start of the BankAccountFK fragment closes the quote opened before ValueDate_2, so it does not add to the imbalance. The fix is to let valNull own the quoting. I will drop the hand-written quotes around the date and text values and finish the string with a closing parenthesis.

I am also dropping EscapeSql around the three text fields. If valNull already doubles apostrophes when it quotes, escaping first would double them twice and corrupt notes such as "O'Brien". I need to check valNull's non-numeric branch before relying on this. It must both quote and escape. If it only quotes, the escaping has to stay somewhere. Otherwise an apostrophe in a note would break the statement. I could keep the outer quotes and change valNull's behaviour instead, but other callers probably depend on valNull adding its own quotes, so I keep the change local to this builder.

Edge cases: dates that are null or default, which ToDateString may turn into an empty string and which should become a bare NULL. References that are empty or whitespace. Notes that contain quotes or line breaks. I also need to confirm that the first, unchanged part of the string, which still has its own quote fragments, opens the parenthesis that the new ending closes, and that quotes stay balanced across the boundary before EntryID.

A test should build the string for a few value sets and check the exact text. Cover all dates missing, all text fields missing, and a note containing an apostrophe. The output should have balanced quotes, bare NULL tokens, each text value quoted once with the apostrophe escaped once, and a final closing parenthesis. Ideally the test also runs the result against a test database, to show the statement parses.